The JSON writer produces invalid or unstable output. Calling ToString() twice keeps adding closing braces. Doubles follow the current culture, so under German settings 0.5 comes out as "0,5", and infinity or NaN come out as bare words. Non-bool property values are quoted but not escaped, and EscapeString lets raw control characters through. I want valid, culture-independent JSON that is the same no matter how often ToString() is called.

Right now ToString() appends '}' to _sb before it returns, so the builder itself changes and each later call adds another brace. I will build the closing brace onto the returned string and leave _sb alone, which makes the call repeatable. The double overload of WriteProperty passes the value to StringBuilder.Append, and that formats it with the current culture. I will format finite values with CultureInfo.InvariantCulture and write null for infinity and NaN, because JSON has no literal for them. The other overload quotes value.ToString() but appends it raw, so a quote or newline inside it breaks the output. I will send it through EscapeString. EscapeString handles \n, \r, \t and quotes and copies every other character as is. I am adding a \uXXXX escape for anything below a space, which covers the other control characters.

The JavaScript writer has the same kind of problem with unescaped quoted assignments, and it also indexes the last column of an empty 2D array. Those need matching fixes. The tests should check that infinity becomes null, that ToString() gives the same result twice, that 0.5 stays "0.5" under de-DE with the culture restored afterwards, and that an embedded quote in a JS assignment is escaped.